The enemy death code, and the scripts around it, is hard to read. Every member access goes through `this.`, components are reached through `((Component) this)`, `Object.Destroy` calls carry `(Object)` casts, and `Random.Range` results are cast to float even though they are passed straight on. The code needs cleaning up so it reads like ordinary Unity C#, with no change to behaviour. Explosions, destruction timing, scoring and the kill counter must all work exactly as they do now. Clearer code is easier to maintain and review.

This part of `Enemigo` handles death. `separarPartes` walks the `Rigidbody2D` children under a parts transform, pushes each one with a random force and torque, and sets its gravity scale. `explotarEnemigo` calls `morir`, scatters the "Partes" child and destroys the object after 2 seconds. `matarSprite` destroys the object at once. `morir` runs only once per enemy. It clears `vivo`, zeroes `velocidad` and `poderAgresion`, disables the collider, adds `scoreGanado` to `Score.score` and increments `Itinerario.enemigosMatados`. None of this logic is wrong. The problem is the noise: redundant `this.`, `(Component)` and `(Object)` casts, and `(float)` casts on `Random.Range`.

Inside a MonoBehaviour subclass, `transform`, `gameObject`, `collider2D` and `Destroy` can be used directly, so the casts do nothing. `separarPartes` is where I need to be careful with `Random.Range`. With int arguments it returns an int, and that int converts implicitly to float for `Vector2` and `AddTorque`. Dropping the `(float)` keeps the same integer-valued range, and the upper bound stays exclusive. If I changed it to the float overload, the distribution would shift, so I leave it alone. Calling `separarPartes` without the `Enemigo.` prefix resolves to the same static method.

The other partial piece of `Enemigo` and the neighbouring scripts (`Fin`, `EnemigoVisible`, `ControladorEscenario`) get the same treatment, so the style stays consistent across the project. To check, I kill an enemy both ways and confirm that score and `enemigosMatados` each go up exactly once. A second kill on the same enemy should do nothing. The parts should scatter and the object should disappear after 2 seconds.